On levels that force a particular card to be opened from the deck (the `force_opened_card` setting), that card can also be dealt randomly. The same card then shows up twice, for example two 7 of spades on level 20. Every deal of such a level should contain the forced card exactly once, including when the level is replayed many times.

When GameBoard reads the level attributes and finds "force_opened_card", it only stores the value in m_forceOpenedCardInDeckName. The name stays in the pool that random cards are drawn from. So the shuffle can place the same card on the board or in the deck, and the forced opened card then duplicates it. The pool already has a removal helper, DeleteCardNameAndSuitFromRandomList. I'd rather call it right where the attribute is parsed than patch up duplicates after dealing. That keeps the forced card out of every random draw, and I don't have to search and replace a card that is already placed. I still need to check that the helper copes with a name that is missing from the pool, and with the pool being rebuilt after this point.

Because the bug depends on randomness, the test deals level 20 ten times. Between deals it goes back to the map and starts the level again, with unlimited hearts set so lives don't run out. On each deal it collects the board faces, m_deck.m_deckCardNames and m_upperCardNameAnSuit. It asserts that "7_spades" appears in them exactly once, and that no exceptions were raised.